A case fee type's fee group is meant to come from the fee library type it uses, but the case fee type table's schema still declares its own FEEGROUP column. Nothing in the object model fills that column. Fee groups should follow the library fee type, so that grouping by case type works without hand-written SQL.

The schema definition for this table declares a FEEGROUP column: type "V", length 6, default " ". It sits next to FEELIBTYPEUSEDFROMDT, a date column that holds the date the library type is used from. Nothing in the object model sets FEEGROUP. The fee-group test shows this. To make GetFeeGroupsByApplicationType find the group, it has to run a raw UPDATE on CASEFEETYPE.FEEGROUP after adding the fee type. So the group is kept in two places, and only one of them is managed. I am removing the column from the schema rather than adding a FeeGroup property to the case fee type. The library fee type already carries FeeGroup, and a copy could drift away from it.

Other parts also need a look. GetFeeGroupsByApplicationType probably needs to get the group through the library type. Any mapping or query that still names FEEGROUP on this table has to change. Existing data in the column may need a migration. The test should set lib.FeeGroup.Code, add the fee type with no manual SQL, and check that the group comes back for the case type.